Logging and dialog calls are wordier than they should be. Every call to the logging helper must spell out whether to show a message box and which view to update, even when neither is wanted. Logging an exception needs several placeholder arguments, and a plain OK dialog must name its buttons. There is also a formatting bug: a message with Windows line breaks still leaves stray carriage returns in the one-line log entry. I want short calls to work for the common cases, with the old behaviour when the extras are left out, and log entries that are truly single-line.

Today `LogAction` takes `logFile`, `actionString`, `showMessageBox` and `view` as required arguments, then two optional ones, `writeToTalnonorLog` and `except`. It appends a timestamped, flattened line to `logFile.TalnoNorLog`. If the message has square brackets, it strips the first and last characters. It then sets `view.Message` when a view is given, optionally shows a dialog, and swallows every error. `ShowDialog` always wants an explicit `ModalDialogButtons` value. The second `LogAction` overload, the one driven by `WriteToLog` that does not catch, builds its log line the same way.

The flattening is the real defect. Both overloads replace "\n" first and `Environment.NewLine` second. On Windows, `NewLine` is "\r\n", so by the time the second replace runs, every "\r\n" has already lost its "\n". The "\r" stays in the log, and the second replace never matches anything. Swapping the order fixes it: first collapse each full `Environment.NewLine` to a single space, then clean up any bare "\n". I make the same fix in both overloads so the two paths write identical lines.

For the call sites, I give `showMessageBox` a default of false and the view parameter a default of null. I rename the view parameter to `viewClientCheckInfo` to say what it actually carries. I also add a trailing `showMessageInUi` flag defaulting to false. Because all the new parameters are optional and sit after the existing positions, every existing positional call still compiles. Those calls behave as before, as long as the body does nothing new when the flag is false, and I need to make sure it doesn't. `ShowDialog` gets `ModalDialogButtons.OK` as its default.

For the exception-only case, I could ask callers to use named arguments. A small overload is clearer, though. It takes `logFile`, `actionString`, `showMessageBox` and an `Exception`, and forwards to the main method with a null view and `writeToTalnonorLog` set to true. That needs care. A call that passes a literal null in the fourth position matches both the `ViewParam` and the `Exception` signatures, and C# picks the `Exception` overload because it needs no default arguments. The rename also breaks any caller that passed `view:` by name. I need to search for both patterns and adjust them.

A test should log a message containing "\r\n" and confirm the stored entry has no "\r" or "\n" apart from the single line terminator that `AppendLine` adds. The same test should cover a bare "\n", and a bracketed message, which skips the timestamp. I also want to check that the short forms work. `LogAction(logFile, text)` should leave any view untouched and show no dialog. The exception overload should record the exception. `ShowDialog(message, icon)` should behave like an explicit OK.